The MapData class has local variables whose names say nothing about what they hold. Both path-finding methods build their result in a list called getList, and the map-loading code calls the loaded text asset xml1 and the root map element nodes, which is easy to confuse with the XmlNodeList beside it. Reading and maintaining this code is harder than it needs to be. The locals should get descriptive names so the intent is clear at a glance. Behaviour must not change in any way: same return values, same XML parsing, same attribute reads.

Both path-finding methods in MapData work the same way. One takes column and row integers, and the other appears to take grid Vector2 values. Each looks up the start and end AStarNode through m_AStarEngineObj.GetNode and calls FindPath. The result goes into a List<Vector2> named getList. If the path is null they return the empty list; otherwise they copy each node's nodeX and nodeY into a new Vector2. The name getList describes nothing. The list is the path in grid coordinates, so I will call it gridPath in both methods. That keeps the two methods parallel.

In the loading method, the TextAsset from Resources.Load("Xml/" + iMapID) is called xml1, as if more numbered assets existed. I will call it mapXml. The worse name is nodes. It holds a single XmlElement, nodeList[0] cast to XmlElement, and the comment marks it as the map layer. It sits right next to nodeList, which really is a collection, so "nodes" makes a reader think of a list. I will call it mapElement, to match what the existing comment says it is. Every use must follow the new name: the MapID, MapName, MapBgImgName and Version attribute reads, and the later reassignment nodeList = mapElement.ChildNodes.

I thought about going further. I could pull the duplicated path-conversion loop into a shared helper, or rename nodeList and gridNodeAll too. I will not do either here. A pure rename of locals is easy to review and cannot change behaviour. A helper would be a structural change and deserves its own review. nodeList is reused on purpose as it walks down the tree, so renaming it would mean splitting it into several variables. gridNodeAll is at least somewhat descriptive.

Edge cases do not change. The null path still returns an empty list. A null result from Resources.Load, or a document whose first child is not an element, fails exactly as before, because only identifiers change. These are all method locals, so nothing outside the methods can refer to them, and no other file needs editing. I only need to make sure no leftover reference to the old names remains, since the compiler would catch that anyway.

Tests should pin down that behaviour holds. For a known map, both path methods should still return the same sequence of grid coordinates, and still return an empty list when no path exists. Loading a map should still fill in miMapID, mStrMapName, mStrMapBackImgName and mStrVersionNums from the root element's attributes.